GetZooRating in the game class keeps its running total of owned characters' levels in a local called `school`, which says nothing about what it holds. The same problem runs through the competition screens. The rating should read clearly as owned count times level sum, with behaviour left exactly as it is.

GetZooRating loops from 0 to MAX_MONSTERS. For each slot that has a "Character_Owned" key, it increments numMonsters and adds that slot's "CharacterLevel_" value to `school`, with the level defaulting to 1. It then returns numMonsters times `school`. The name `school` has no connection to levels, so anyone reading the return has to trace the loop to learn what is being multiplied. I'll rename it `levelSum`, which states what it accumulates.

I'm only renaming, because the task is about readability. The formula stays as it is, including the quirk that a count is multiplied by a sum, and the Total_Characters and analytics branch is not touched either. Other screens have the same kind of meaningless locals (`uni`, `jmp`, `joy`, `nam`, `stacksize`), so I'll rename those in the same pass. A test should pin the rating for a fixed set of PlayerPrefs, including a slot that is owned but has no level key, and confirm the result is unchanged.